The shared data-access helpers on Utils are being renamed: the read helper is now called V, the insert helper I, and the update helper K. The model classes still call the old names Select, Insert and Update, so once the helpers carry their new names the service layer no longer builds. Every model that reads, inserts or updates through Utils needs to call the new names instead. Queries, arguments and returned readers must stay exactly as they are, so nothing changes for the DTO mapping or for callers of the models.

In this file the Objects overloads build SQL strings, either from Objects.ALL(search, index, pageSize) or from literal SELECTs on [Objects] filtered by EntryID or by ObjectsName and PartID. Each one passes the string to Utils.Select and hands the resulting SqlDataReader to DTO.Objects. Further down, the OfficerDesignation create path calls Utils.Insert with the table name "[OfficerDesignation]", a column list, a values list, a set clause and a where clause. The update path calls Utils.Update with the table name, the set clause and the where clause. Both map the reader through DTO.OfficerDesignation.

The need is purely one of naming. The helpers are now V, I and K, so every call to Select, Insert or Update on Utils has to follow. Only the method name changes at each call site. The arguments stay as they are: the Substring(2) trimming, the Substring(5).Replace("AND", "WHERE") on the where clause, and the validation that throws "partID invalid", "field invalid" or "order invalid". The return type also stays SqlDataReader, so no DTO code needs to move.

The code leaves room for a gentler route: keep Select, Insert and Update on Utils as thin forwarders to the new names and leave the models untouched. I'm not doing that. It would leave two names for every operation, and later code could pick either one at random. A clean rename across all model files keeps a single vocabulary and lets the compiler point out any call site I miss.

I have to watch for the different ways callers reach the helpers. Most files call Utils.Select directly. At least one goes through the fully qualified ErpWeb.Services.MyCode.Utils.Select, which a naive search for "Utils.Select(" would still catch, as would a search on the short form alone. Other names on Utils stay as they are, including SingleQuotesExceptNull and valNull, and so does the model-local SingleQuotesExceptNull used in the statement-transaction filter. Only the three helpers move. The insert helper takes five arguments and the update helper three. I should keep that order exactly, because a swapped column list and values list would still compile as strings and fail only at runtime. After updating the visible models I still need to sweep the rest of the project for any remaining Select, Insert or Update calls on Utils, because a leftover one breaks the build.

A test should pin down that reads through V return the same rows the old read helper did for a fixed query, such as Objects(EntryID) for a known entry. It should also show that I and K, given the same table, column, value, set and where strings as before, produce the same inserted or updated row as read back by the DTO. A build of the whole service project is the first check, since an unrenamed call site fails to compile.